The glint swap test borrows a PathContext from a static pool that is shared across the whole process. Because that object is never returned or reset, the test can leave state behind or pick some up from other tests. The test also reaches into the `moved` map on the context that `game.Use` returns, which ties it to internal bookkeeping and not to what the player sees. I want the test to be self-contained and to check only observable results: unit positions, HP, and the preview being cleared. The helper comments in this file should also be made lighter.

The swap test builds its path preview from `Rentetor.Tools.StaticPooler<PathContext>.Get()`. It sets the owner to the ally and hands the object to the `PathContextReference`. Nothing in the test releases that pooled instance, so whatever the effect writes into it probably stays in the pool and can leak into later tests, or earlier tests may have left something in it. A plain `new PathContext()` scopes the object to this test. I set it on the reference first and then call `SetOwner(ally)` through `preview.Object`, so the reference holds exactly the instance I configure. I choose a fresh instance over getting from the pool and releasing in a finally block, because the test does not care about pooling, and a fresh instance keeps the setup short and clear.

The test also keeps the return value of `game.Use` only to assert `context.moved[rebel]` equals `game[1, 0]`. The later asserts already cover that outcome by checking that the rebel ends up on tile (1, 0) and the ally ends up on (3, 0). The `moved` check repeats it through an internal dictionary that could change shape without any change in behaviour. I drop that assert and stop capturing the return value. What the test still has to pin down: the two units have swapped places, the rebel takes the attack damage (HP ends at 7), the ally is unhurt at 10, and `preview.HasValue` is false after the action, meaning the preview is cleared. Whether other tests depend on the pool being left in some state is worth a quick look, but this test should no longer touch it.

While I'm in the file, the XML summary comments on private static helpers like `Attacking` and `WithWeapon` add little, since the names already say what the helpers do, so I remove them. The `Throw` helper describes a target pattern that is not obvious, so I keep a short line comment there.